The event tests and the generated event plumbing are hard to read. Comments in the multicaster test point at sources like ".6.cs" and at "storage x" or "storage ci", which tell a reader nothing about where an event is actually raised or which backing field it uses. Local names such as h, e, a, b and control are cryptic. I want these tests, and the accessor code they exercise, to name real source files and real backing fields and to use descriptive locals, so that maintainers can follow how each event is wired without guessing. Behaviour must not change.

At present the multicaster test subscribes to a mix of accessor events and field-like events on the host and labels each one with a comment about its origin. Those comments use placeholders: ".6.cs" as a file and "x" or "ci" as storage. Someone reading the test can't tell which partial file raises SYDAVIA_EVENT_LOGIN_RET or which field holds its handlers. I'm rewriting those comments to name the actual partial file, AxSYDAVIA_AgentMW.MethodsSinkAndRaisers.cs, and the actual backing fields, _SYDAVIA_EVENT_LOGIN_RET and _SYDAVIA_EVENT_SETBUSY_RET. The AxInterop.WelbeNor.cs references stay as they are. Before relying on them, I still need to confirm those names against the files.

The same problem shows up in the code the tests drive. The add and remove accessors keep a snapshot in e, the previous value in a, and the combined delegate in b, and the comments have to explain those letters. I'm renaming them to current, previous and updated and changing the comments to match. The CompareExchange retry loop keeps the same logic, so combining, swapping and retrying all work exactly as before. The unused connection cookie from Advise becomes a discard, since nothing reads it. In the test, the handler local becomes handler and the multicaster local becomes sink, which matches how the other tests name it.

None of this is a behavioural change, so the existing assertions are the safety net and should stay unchanged. The unsubscribe test has to keep showing that one raise before removal and one raise after it produces exactly one call. The ordering test has to keep proving that accessor events and field-like events from both partial files reach their handlers.